Two problems remain in the match controller. After a modal main window closes, it keeps receiving datagrams from later play. Replaying a match also always sends the non-Crawford opening setup, even for Crawford games. A closed window should get nothing more, and a replay should open each game exactly as the live game opened it.

In the modal display path, `ShowModal` returns and the code then sets the `FMainWindow` field straight to null. That drops the reference, but it bypasses whatever the `MainWindow` property setter does. The setter probably detaches the window's datagram subscription. So the closed window still gets `OnDatagramRecieved` calls when play continues. Going through `MainWindow = null` uses the same teardown as any other window change, which is better than copying the unsubscribe logic here. I should check that the setter handles null. The test should attach a recording window, show it modally, clear its call log, play a move, and assert that the log stays empty.

In the replay loop, every game gets the hard-coded non-Crawford `;set[...b01]` string, whatever its state. I'll pick the string from `aGame.IsCrawford`, using the `b00` variant for Crawford games, so it matches what the live game sends. The old comment describes the wrong behaviour, so I'll rewrite it. The same loop already has `aGame`, so I'll use it for clarity instead of indexing `FMatch[i]` again.